The alarm suspend setup screen fills each alarm acknowledge entry's state with the values 3 (checked) and 2 (unchecked), each explicitly forced to a 16-bit short. The alarm state field's type is being changed, and this screen should keep building and storing the same 3 and 2 states without being tied to the old width.

In the loop that walks the two suspend lists, listView1 and listView2, each UsrSuspendCtrlItem gives its AlarmID, which is parsed with Int32.Parse into nAlarmID. IsChecked then picks nAlarmState: 3 when checked, 2 otherwise. Both values carry a (short) cast, and the entry is appended to _listAlmAckState. Those casts pin this code to a short field. The field's type is probably changing in the structure's definition. A short cast is fine for some target types but blocks assignment to narrower ones, and either way it misstates the intent.

Dropping the casts and assigning the bare literals 3 and 2 is the smallest fix. C# converts constant literals implicitly to any integral type that can hold them, so the same code works whatever width nAlarmState ends up with. Casting to the new type instead would only move the coupling. The values and the checked-to-state mapping stay exactly as they are. I still need to check the struct's declaration and every other writer and reader of nAlarmState for leftover short casts or comparisons. A test should confirm that checked items yield state 3, unchecked items yield 2, and the IDs from both lists come through unchanged.